The XML namespace URI, the element and attribute prefixes, and the preprocessing marker character used when reading and writing model files are looked up in several places. This code takes them from the model class, while the project loader and other files use the shared constants. If these copies drift apart, a saved project can stop round-tripping: part-file attributes may be missed, elements may be written under the wrong namespace, or marker escaping may not match. Every place should read these values from one shared source so reading and writing always agree, with no change to the resulting XML.

This code handles several XML details of the model. GetPart reads an attribute in the model namespace that names the part file an element belongs to, and it walks up to the parent when the attribute is missing. The setter writes or clears that attribute, with event raising turned off around the write. WriteStartElement-style output emits the element under the model prefix and namespace. IsXmlAttributeXmlInformational marks the part attribute and the last-user attribute as bookkeeping. Two routines escape or detect spans bounded by PreprocessingEndChar. The attribute-copy loop skips anything in the model namespace. Each of these reads its namespace, prefix or marker from members on GalreToModel.

The trouble is that the same values also exist elsewhere. The project loader already selects "/p:project" through Constants.CodeFluentNamespaceManager, and the control code compares against CodeDomNamespaces.Model201311. With two or three definitions of the model namespace, one file can write a part attribute under one URI while another file reads it under a different one. Nothing at compile time catches that. I want every reader and writer to use Constants.CodeFluentNamespaceUri and Constants.CodeFluentNamespacePrefix for the namespace, and ModelConstants for the model-specific items: XmlAttributePrefix, XmlLastUserAttributePrefix and PreprocessingEndChar.

I considered keeping GalreToModel as the owner and pointing the other files at it. But the namespace is a document-level fact the loader already takes from Constants, and the code-snippet file is moving to ModelConstants and ModelAttributeNames too, and the control file to Constants. Putting everything in Constants plus ModelConstants gives one place per kind of value. It also means low-level XML helpers no longer depend on the model type just to get a string. Before switching, I need to confirm that Constants.CodeFluentNamespaceUri is the same URI that GalreToModel.XmlNamespace held, and that CodeFluentNamespacePrefix matches the old element prefix. If either differs, existing project files would lose their part assignments or be written under a new namespace, and that is a behaviour change I do not want.

The escaping logic itself stays exactly as it is; only the source of the marker character changes. The subtle cases are worth keeping in mind. Inside an open span, a marker followed by another marker does not close the span, while a marker at the very end of the string does. Outside a span, a doubled marker is skipped and not treated as an opening. ModelConstants.PreprocessingEndChar must be the same character as before, or these rules would apply to a different symbol and already-saved text would be read differently.

Other call sites have to move with this code. The code-snippet equivalence check switches to ModelAttributeNames and ModelConstants.Setup. The control type resolution compares against Constants.CodeFluentNamespaceUri instead of CodeDomNamespaces.Model201311. Any remaining references to the GalreToModel members probably need a search across the project, so that nothing still compiles against the old copies. Whether those members are then removed or kept as aliases still needs a look.

Tests should pin down the round trip. Setting a part on an element and then reading it back returns the same file path, and clearing it leaves no attribute. An attribute with the part or last-user local name in the model namespace is reported as informational, while the same local name in another namespace is not. A written element carries the expected prefix and namespace URI. The escaping routine produces the same output as before for a trailing marker, a doubled marker inside a span, and a doubled marker outside one. Finally, loading an existing project file must still resolve its parts.